Three problems. If a process ends itself through the executer during its own tick, the executer's walk over its processes can break, so later processes may miss their tick. Asking a stopped handle whether it is finished fails instead of answering yes. And when SafeBar is set to a whole ratio such as 0, the last filler keeps its old colour instead of going transparent. All three need fixing and test coverage.

In Executer.Tick I call current.Tick(dt) first and only then read node.Next. If the process calls Terminate on itself inside Tick, its node is probably already unlinked, so Next comes back null and the walk ends early. The remaining processes then go without a tick. I'll read next before ticking. If the node is still in bearutines afterwards, I'll read it again, so that processes added during the tick are still picked up. I won't just cache next up front, because that would skip newcomers. The handle's finished getter returns coro.finished. The comment I'm adding says Stop drops the process, so coro is probably null after Stop and the getter fails. A null coro should simply count as finished.

In SafeBar.SetRatio, when num2 >= num1 the method returns early and leaves the last filler's colour alone. At ratio 0 that filler can stay opaque. I'll drop the early return and always lerp. On a whole value the fraction is 0, so the filler gets alpha 0.

For tests, I'll put a self-terminating process first in the executer test so the others must still run after it. I'll assert that stopped.finished is true after Stop. And I'll check that SetRatio(0) leaves child 0 with alpha 0.